The handlers that fill the virtual list views for computers and SQL servers are cluttered with explicit string casts on values that already appear to be strings: the computer name, group name, licence type and description columns, plus the server group name and the server type label. The casts add noise, make the item-building code harder to read, and hide where a real conversion would be needed. The code should read cleanly and keep exactly the same columns, text and images in both lists.

When a list item is requested for the all-computers list, the handler builds a new ListViewItem. It picks the image from `State`, sets the text to `ComputerName` and adds subitems for `GroupName`, `LicType`, an Enabled or Disabled label, and `Description`. Each of those property reads except `State` is wrapped in a `(string)` cast. The SQL server handler does the same: it casts `GroupName`, and it casts the result of the conditional that picks `Resources.MicrosoftSqlServerString` or `Resources.OracleServerString`. `ServerName` in that same handler is assigned to `Text` without a cast, and `Resources.Enabled` and `Resources.Disabled` go straight into `SubItems.Add`. So plain string values are clearly accepted here, and the casts are probably redundant rather than real conversions.

My plan is to drop only the casts and keep every expression otherwise the same. I also need to drop the extra parentheses around the type conditional, which existed only to carry the cast. Before I do that, I need to confirm that the element types behind `listAllComputers` and `listAllSqlServers` declare these properties as `string`. If any of them is `object`, the cast does matter and removing it would change which `SubItems.Add` overload is picked or fail to compile. The build will show this, because with no cast a non-string property either fails to compile or binds to a different overload. I am not adding `ToString()` or null-coalescing. A cast from string to string does nothing, so null values still reach the control just as they do now.

No other file should need to change. A test, or a quick manual check, should confirm that both virtual lists still show the same text in each column and the same image indices. Enabled and disabled rows need checking, and so do SQL Server and Oracle rows.